The colour list in this form is filled from the data only on the first DoPage, so later pages, or a newly loaded data object, keep showing stale colours. The list should always reflect the current data's user colours (Podglad.KolorUzytk) whenever the page is refreshed.

Right now DoPage fills liKoloryRys from data.Podglad.KolorUzytk (Tlo, Stopnie, Podstopnie and so on) only when data is non-null and the list is still empty. After the first call the guard on liKoloryRys.Count == 0 is never true again. So if data is replaced or its colours change, the list keeps the old values. The comment says this guard exists to keep edits. But edits are written back into the data as they are made, so reloading from data would not lose them. I should still confirm that every edit path really writes through to KolorUzytk.

The fix is to drop the count check and clear the list before repopulating it whenever data is non-null. Only clearing and not re-adding would be wrong. Keeping the guard and adding a separate reset hook would spread the logic around. When data is null, the list is left as it is. I also need to update the comment. A test should call DoPage twice with changed KolorUzytk values, or with a different data object, and assert that the list holds exactly the current colours with no duplicated entries.